The unit listener misbehaves in three ways. A stray oversized datagram from any sender on the shared port stops listening. After an error ends the listener, Stop followed by Start does not listen again. The monitor can drop a unit, and report it timed out, even though a beacon arrived just before removal. Units should stay listed and the listener should recover.

In Stop, listenThread is cleared only inside the branch that aborts and joins a still-alive thread. A thread that a socket error already ended keeps its reference, and Start probably treats a non-null reference as "already listening", so it never listens again. I'll clear the reference after that branch, whether or not the thread was alive. In the receive loop, only SocketError.Interrupted goes through the path where running decides between exiting and reopening. MessageSize falls into the else branch, which probably ends the thread. Since any sender on the shared port can send a datagram too big for the buffer, I'll handle MessageSize the same way as Interrupted, so the datagram is dropped.

The monitor reads LastSeen, decides the unit is stale, then takes the wvls lock and removes it unconditionally. A beacon can refresh LastSeen between the check and the lock. I'll repeat the timeout comparison inside the lock, combine it with the result of Remove, and raise OnWvlTimedOut only when something was actually removed. The event stays outside the lock. That also prevents a second event for an entry that is already gone. Tests should cover a Start after a socket-error exit, an oversized datagram followed by a valid beacon, and a unit refreshed at the moment it would time out.